The command dispatcher for the child menu still calls handlers under their old names for re-uptake Excel output/input, estimate-hiding settings, character-recognition reapplication and SL estimate reallocation. Those handlers are being reorganised and renamed elsewhere, so the dispatcher must route each command to the current handler. Otherwise the view won't build or will run stale logic.

Right now the switch on CHILD_KBN awaits outPutExcelReuptake, inputExcelReuptake, mitsumoriHideSeteiWindowAsync, showCharReapplicate and escSLMitsumoriWarihuri_Click. The handlers behind these commands are being reworked in other files under clearer names. The reallocation entry point for SL_MITSUMORI_WARIMODOSHI probably now starts with a format-number check (checkShoshikiNo) instead of a click-style handler. I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for each action, and the _Click-style name would keep suggesting a UI event where none is involved. So I point each case straight at the new handler: OnExcelReuptakeOutPut, OnExcelReuptakeInput, MitsumoriHiddenSettingCall, CharRecogReapplicationCall and checkShoshikiNo.

The control flow stays the same. Each case still awaits one handler and breaks, and the character-recognition case still returns rather than breaks. I still need to confirm that every new method exists, is awaitable and takes no arguments, and that no other code still calls the old names. A test should dispatch each of these five CHILD_KBN values and check that the matching new handler runs exactly once.